The AdMob test script is misleading in two places. Both the interstitial and banner setup store the value of SystemInfo.deviceUniqueIdentifier in a variable named as if it were iOS-only, yet the code runs on any platform. The banner's load-failure handler also casts its event args to AdFailedToLoadEventArgs before logging the message. It should read plainly, naming the ID by what it is and logging the failure message directly, with the logged output unchanged.

In both RequestBanner and the interstitial setup, the script reads SystemInfo.deviceUniqueIdentifier into a local called iOSDeviceID and then concatenates it into a "Fenrivel ..." debug line. Unity returns that identifier on whatever platform is running, so the iOS prefix suggests a platform restriction that does not exist. I'm renaming it to deviceID in both places, keeping the log strings identical so anyone filtering on "DeviceID =" still sees the same output. The two blocks are near-duplicates. Pulling the ID lookup into a helper is tempting, but it would grow a naming cleanup into restructuring, so I'm leaving the structure alone.

In the AdFailedToLoad lambda, args is cast to AdFailedToLoadEventArgs and put in a local tmp just to read Message. The lambda's parameter type comes from the event's delegate, which is probably already typed to AdFailedToLoadEventArgs, so the cast looks redundant. I'll use args.Message directly. That only compiles if the plugin really declares the event that way, so I need to check the plugin's BannerView declaration before relying on it. If it turns out to be a plain EventHandler, the cast has to stay. No other file depends on these locals. There is nothing meaningful to unit-test here. A build plus one forced load failure on a device, confirming the FailedLoad line still prints the message, is enough.